Storing metadata through the global metadata provider does not reliably work. When Recode stores a Title and Genre after a conversion, the call can fail with an exception instead of writing the tags, so the file ends up without them. The wanted outcome is that storing string, integer and byte-array properties for a file completes normally and the values can then be read back from the file itself. This matters because converted files should keep their tags, whichever implementation supplies the metadata objects.

The store path builds its objects from a property value registry, general metadata and a general container. It creates string, long and byte-array values through `CreateInstanceOfType` and sets them on the container. Each of these is passed to `Marshal.ReleaseComObject` with no further check, right after `SetProperty` or in the `finally` block. The finally block already guards `mds` with `Marshal.IsComObject`, so some of these objects are clearly expected to be plain managed objects rather than runtime-callable wrappers. `ReleaseComObject` throws `ArgumentException` when it gets one of those. In the value setters the throw comes after `SetProperty`, so the caller gets an exception instead of `true`. In the finally block it replaces whatever outcome the store had.

The fix is to apply the existing `mds` pattern to every release: release only when `Marshal.IsComObject` is true. I could drop the releases or catch the exception instead. But when the objects really are COM wrappers, releasing them early is still wanted, and swallowing exceptions would hide real failures. The guard keeps both cases correct and matches code already in this method.

Other value types are probably handled in the setter between the long and byte-array cases, and there may be more release calls elsewhere in the file. Those still need a look for the same unconditional pattern. A test should write a small valid mp3 and store Title and Genre through `GlobalMetadataProvider.StoreMetadata`. It should then open the file with a fresh accessor and check that `NMDS.MetaData.Title` and `NMDS.MetaData.Genre` come back as stored. That shows the store neither throws nor silently drops the values.